The grenade script is hard to read and carries dead weight. Its Start and Update methods zero velocity components and pin rotation angles through chains of throwaway temporaries, and the code qualifies every member with base. and UnityEngine.Object. It also imports the Boo and UnityScript namespaces, which it does not need. The explosion code reuses the name gameObject for a local, which shadows the component's own property. I want the script cleaned up to read like normal hand-written Unity C#, with no change at all to how the grenade behaves in play.

Right now Start takes the rigidbody's velocity, writes a zero into x through an int temporary and a float temporary, and stores the vector back on the rigidbody. It then reads the velocity again, zeroes y the same way, and stores it again. After that it makes the body kinematic and hides the "trail" child. Update pins eulerAngles x to 0 and y to 180 with the same double read-modify-write and a pile of unused locals like num2, num4, eulerAngles2 and eulerAngles3. In explo a local named gameObject holds the loaded "Prefabs/boom" prefab and then its instance. The file also imports Boo.Lang and UnityScript.Lang, and nothing here seems to use them.

The root issue is readability. The chained assignments hide a simple intent, which is to set two components of a struct and write it back. The shadowing local in explo is a trap, because anyone who later reaches for gameObject inside that method gets the boom instance and not the grenade. The spare base. and UnityEngine.Object. prefixes add noise because the class derives from MonoBehaviour.

My plan is to read the vector once, set x and y, and assign it back once. Behavior stays the same because the intermediate write only reached the rigidbody or transform, and the very next line read it back, with nothing in between. For a velocity or eulerAngles round trip, one write gives the same end state. I'll rename the explo locals to boom and aoe_spt, drop base., and call Destroy and Instantiate without the UnityEngine.Object prefix. The component stays on the legacy rigidbody, renderer and collider shortcut properties and on gameObject.active, so I'm not touching the API level. Switching to GetComponent or SetActive would be a separate change with its own risks.

Some edge cases hold steady. The throw logic still divides interface_spt.tempgundir by its magnitude and scales by 7.5, so a zero aim vector still divides by zero, as the comment says. I'm leaving that alone because fixing it would change behavior. The explotime and deathclock flow, the perk 25 branch choosing a 0.8 or 1.2 scale, and the -2 z offset for callsp stay exactly as they are. Removing the Boo and UnityScript usings is only safe if nothing in the file relies on types from them, such as Boo's List. That needs a quick compile check.

The same cleanup fits the neighbouring scripts, and the first one is spt_gun. There, LateUpdate and repos copy targetTransform's x and y into the transform's position. Next are spt_titlesp's lerp-by-halves toward tagetpos and its fade, spt_titlebg's pixelInset shake, spt_buts' slide-to-centre, and spt_guitext's colour ramp. In spt_buts the condition checks stoponcenter twice and uses a negated <=. I can rewrite it as stoponcenter && position.x > 0, which means the same thing for non-NaN values. Several of these files also drop Boo.Lang.Runtime or Boo.Lang imports, and spt_titlebg loses an empty static constructor. Those scripts should change along with this one so the codebase reads consistently.

A test should pin down a few things. After Start, velocity x and y are 0, isKinematic is true, and the trail is inactive. When throwtime runs out, the grenade unparents and gets a velocity of magnitude 7.5 along the aim, so an aim of (3,4) gives (4.5,6,0). Every Update leaves eulerAngles x at 0 and y at 180. explo spawns one boom, sets the aoe damage and bttype, picks 0.8 or 1.2 scale by haveperk[25], and sets explotime to -1 so the explosion happens only once.